When a saved favorite layout is loaded, only views that were floating get their dock state back. Views saved as docked left, right, bottom, as auto-hide and so on reopen in the default position. The saved layout should come back as the user left it, for every dock state.

When restoring a favorite, the loop shows each view with _dockWorkspace.Show and then looks up its saved string in dockStates. It only acts when that string equals DockState.Float.ToString(), so every other saved state is ignored and the view stays wherever Show puts it. The string already holds the enum name, so I can parse it back into a DockState and pass whatever state was saved to SetDockState.

I guard the parse with Enum.IsDefined so a stale or corrupted string is skipped and Enum.Parse never throws during layout load. I also skip DockState.Unknown, because applying it is probably not meaningful and could leave the view in an odd state. Numeric strings fail IsDefined even when they match a defined value, because the string overload compares against names only, which is fine. A test should save a layout with views in several dock states, including Float, reload the favorite, and check that each view's state matches. It should also check that an unknown or garbage string leaves the view at its default.